Reading realm details from the backup location currently depends on a stream extension method. That method is being retired in favour of a central JSON serialization helper. Realm details must still load the same way, and every JSON read should go through one consistent, explicit place.

Today both places in this provider that read a RealmDetails document open the file with _backupLocationManager.DownloadFile and call the DeserializeFromStream extension on the stream. The first is inside a try/catch, probably in a loop over candidate paths. The second is a direct read by realmId through _rootPathProvider.GetRealmDetailsPath. The extension ties these call sites to a helper that is going away, and it hides which serializer settings apply. So I'm switching both to call JsonSerializerHelper.DeserializeFromStream<RealmDetails> with the stream passed explicitly. Using a local wrapper would keep the indirection the move is meant to remove.

The using blocks stay, so the helper must not dispose the stream itself, or at least must tolerate a later dispose. I still need to check that the helper's settings match the old extension's, especially for casing and null handling. Other callers of the extension elsewhere also need migrating. A test should round-trip a serialized RealmDetails through both paths, check that the fields come back equal, and confirm that a bad file still lands in the existing catch.